Several spots in the shared core helpers are harder to read than they need to be. The logger lookup spells out a type test and then a cast. The loader-exception logging checks the inner exception's type and then casts it a second time. The bulk-add path uses a meaningless local name, `list1`. This is a readability cleanup: we want clearer, idiomatic code with exactly the same behaviour.

The logger helper picks its sender type with a ternary. It tests `sender is Type`, casts with `as`, and otherwise falls back to `sender?.GetType()` and then to `typeof(CoreTools)`. A single chain of `sender as Type` followed by the two null-coalescing fallbacks gives the same result in every case. A Type sender is used as is, any other object gives its own type, and null gives CoreTools. The exception logger checks `ex.InnerException is ReflectionTypeLoadException` and then casts it again in the foreach. A pattern variable, `loadException`, removes that duplicate cast. In the AddRange helper I'm only renaming `list1` to `concreteList`. I'll keep the `as`/null-check form there to stay close to the current code.

None of this should change behaviour, so tests should pin the existing outcomes. The logger lookup must return the CoreTools logger for null, the logger for the passed type when given a Type, and the logger for the runtime type otherwise. Each loader exception must still be logged separately. Adding items to a List<T> must still go through AddRange. Other files get similar tidying, such as dropping redundant class qualifiers and renaming `_Tasks`, and they need no further changes because of this one.